The blocking script commands (SaveBlocking and its siblings) still use the selection-validation attribute from the CommandDescription namespace. They should use the current selection-validation attribute, with the same validation behaviour, and stop depending on that namespace.

Today SaveBlocking's Execute carries a SelectionValidation2 attribute. It checks blockingSelection against Private.AllSelectTypes and draws its description and error text from Properties.Resources, using the keys "ScriptSelection" and "ScriptSelectionError". The file imports OblaLio.Api.V23.Scripting.CommandDescription, probably only so that name resolves. The other blocking commands (FixInvertedBlocks, ComputeBlockingMesh, CheckFixBlocks, DragBlockVertex, MatchBlockVertex, RevolveBlockFaces) follow the same pattern, so I move them all together.

The replacement is SelectionValidationAttribute2. Its name does not end in "Attribute", so C#'s suffix shortcut cannot resolve it and I have to write the full name. I keep every constructor argument and named property as it is, so only the attribute type changes. Before I drop the CommandDescription import, I need to check that nothing else in each file still uses it. A test should confirm by reflection that each Execute method carries the attribute with the same command name, parameter name and resource keys, and that an invalid selection still reports ScriptSelectionError.